The Form1 tests leak state into each other. Settings saved to the registry under the vendor key, plus the static zoom, wordwrap and landx fields, carry over from earlier tests and from earlier runs. A test that expects a fresh default, such as word wrap being on, may pass or fail depending on run order or what an old run left behind. Every test should start from clean defaults, so results are repeatable and assertions can name the expected default state outright.

Right now only the save-and-restore test resets the static fields Form1.zoom, wordwrap and landx, and it does so halfway through, between closing and reopening the form. Nothing clears the registry key under Software\Sample Vendor Co. So the settings one test saves are still there for the next. The font test shows the problem. It can't be sure word wrap starts on, so it reads the current WordWrap value and asserts the opposite after PerformClick. That works, but it never checks the default. The persistence test sets wordWrapToolStripMenuItem.Checked directly. That probably skips the click handler that updates the rich text box and the stored setting, so whether wrap really gets saved is unclear.

I'll add a constructor to the test class, since xUnit builds a new instance for each test. The constructor deletes the vendor subtree, passing false so a missing key doesn't throw, and resets the three statics. With that in place the font test can assert WordWrap is true at the start and false after one click. The persistence test should click the menu item as a user would. It keeps its mid-test reset of the statics, with a comment that only the registry carries the values over to the second form. Running the tests in parallel could still race on the registry. That probably needs a look if parallel runs are enabled.